When a model is loaded with the Reset load action while it is ready to run, the run should end and start again from its beginning. Today that path calls an unclear handler, `L`, and it is hard to confirm that it restarts the run, logs it, and reports errors the same way other commands do. Reset should reliably restart the active run.

In ProjectController, the `ModelLoadAction.Reset` case checks `run.IsReadyToRun()` and then calls `this.L((CommandItem)null)`. The name says nothing about what happens, and I can't easily confirm that the call restarts the run or surfaces failures to the user. The sibling handlers in Commands follow a clear pattern, for example the one whose enabled state depends on `ActiveRun.CanRunNonInteractive()`, and `ExecuteFastForward`. So I want a named handler, `ExecuteReset(CommandItem)`, that logs "Reset" with `WriteLog` and calls `ActiveRun.RestartRun()`.

For errors I follow the existing convention. `DorvetecRuntimeException` and `ExperimentRunner.PlanningException` go to `HandleRuntimeError`. Anything else goes to `HandleUnrecoverableException`. The load-action switch then calls the new handler in place of `L`. The handler is passed a null CommandItem and never touches it, so that is fine. I still need to check whether `L` has other callers before deciding whether it can go. A test should check that the Reset load action, on a ready run, calls `RestartRun` once, and that a planning exception is routed to the runtime error handler rather than the unrecoverable one.